Filtering the account statement by currency fails or returns wrong results when several currencies are selected. The currency filter works for one ID, but a list of IDs leads to a malformed or wrong SQL condition. Selecting multiple currencies should return statement rows for any of the chosen currencies, the same way the cost centre and cost unit filters already accept several IDs.

The where-clause builder appends a currency condition to Result when pDPCCstruct.CurrenciesIDs is not empty, "0" or "-1". It compares [ViewOA_AccountStatement].[OA_CurrenciesID] with "=" against the output of IntegerIDList. IntegerIDList probably turns the string into a comma-separated list of integers, since the neighbouring cost centre and cost unit filters wrap the same helper in IN (...). With one ID, "= 5" works. With several, "= 5,7" is invalid SQL, so the query breaks when a user picks more than one currency.

The fix is to match the sibling conditions: use IN (" + IntegerIDList(...) + ")". A single ID inside IN gives the same rows as "=", so nothing changes for current single-currency callers. The "", "0" and "-1" guard stays as it is, so "all currencies" still adds no condition. The cost centre clause starts with "AND" and has no leading space. I will leave it alone here because this task is about currencies, but it is worth a look. Tests should cover three cases: one currency ID gives the same rows as before, two or more IDs give rows for any of them with no SQL error, and "0", "-1" or empty adds no currency filter.